The path helpers that return a file's parent folder and its file name only split on a backslash. When the app runs where the directory separator is a forward slash, paths fail to split correctly. They should work on any platform.

Right now GetP finds the last occurrence of G with InStrRev and returns everything to its left, or the whole string if G isn't found. GetM splits on G and returns the last piece, or an empty string when there is only one piece. Both default G to "\". On a platform where IO.Path.DirectorySeparatorChar is "/", a path like "a/b/c.txt" contains no backslash. GetP then hands back the full path instead of the parent, and GetM returns "" instead of the file name.

I only want to widen behaviour when the caller uses the default backslash. Callers that pass some other separator are probably splitting non-path strings and should stay untouched. In GetP I take the larger of the backslash position and the native separator position, so mixed strings cut at whichever separator comes last. In GetM I normalise the native separator to "\" before splitting. On Windows the native separator is "\" itself, so nothing changes there.

Tests should cover forward-slash paths, mixed paths, paths with no separator, and a non-default G. Other path helpers may still need a look for the same assumption.